Ticket item, pack and deduction status checks across the back office and rules engine compare against bare numbers like 0 and 1. Readers have to guess that 0 means closed and 1 means void, and nothing keeps these checks in step with the status enums. Every status comparison should read by its meaning without changing what it does.

In this buy model, UnVoidTicketItem returns early when SelectedLineItem.TicketItemStatus is 0 and otherwise sets it back to 0. VoidUnvoidSaveTicketSync and VoidUnvoidSaveTicket both decide whether the save was a void by testing TicketItemStatus == 1 before calling PostVoidUnvoidActions. The meaning only comes through if you already know the encoding. The other files in this change show 0 is closed and 1 is void, which matches TicketItemStatus.Closed and TicketItemStatus.Void. I'll compare against the enum cast to int, because the property stays an int. Changing the property's type would touch the service contracts, which is more than this cleanup needs.

The assignment SelectedLineItem.TicketItemStatus = 0 inside UnVoidTicketItem is probably worth converting too. I'll leave it for now, since only the comparisons are in scope, but it needs a look. The same replacement goes into the reward calculation, tare validation, ledger log reversal, pack loading and payment tax totals. Deduction type 2 maps to DeductionType.Percent. I still need to check that each enum's underlying values really are 0 and 1, because any mismatch would silently change behaviour. Tests should confirm that void and unvoid still set the isVoid flag correctly and that unvoiding an already-closed line does nothing.